Typing a DPI value into one level's text box always writes it to the DPI slider, so it changes whichever level is selected rather than the level the box belongs to. Editing a non-selected level's box should update that level only. The slider should follow only when the edited level is the selected one.

Right now SetTextValue parses the box text and, in three places, pushes the result straight to dpi_slider.Value. Those are the Enter path for empty text, the live-typing path for an in-range value, and the Enter path after clamping and rounding with Universal.Round to step 100. The slider reflects the selected level, so typing into any other level's box overwrites the selected level's DPI. The box's own level is touched only when it is the selected one. Each box's DataContext is a MouseSensity item, so the fix is to write the value into that item's value property (as a string) instead of the slider. The slider then probably updates through its existing binding or a change handler, but only when that item is the selected one. I still need to confirm that the sync path exists.

The parsing, the 100..26000 window, and the Enter-time rounding stay as they are. The comment needs to say the value reaches the box's own level. A test should pin down three things. Editing a non-selected level changes only that level and leaves the slider alone. Editing the selected level moves the slider. Empty text plus Enter still yields 100 on the edited level.